In the line-array panel, a rotation typed into the rotation box comes back with the opposite sign whenever the panel refreshes. Picking a line array by name in the list opens the wrong rig when two rigs share a name. Both should show and pick the right rig.

When the panel refreshes, it loads `jRotacion` straight from `lineArray.rotacionBumper`. The side that writes the box stores the negated value: entering 15 leaves `rotacionBumper` at -15. So every refresh flips the sign the user sees, and the next edit writes it back inverted. The fix is to negate when loading, so that reading matches writing. The stored convention stays as it is, because the drawing and calculations probably rely on it. A test should set 15, check that `rotacionBumper` is -15, call `actualizarControles`, and check that the box reads 15 again.

Selection walks `project.lineArray` and takes the first rig whose `nombre` equals `jName.Text`. A new rig is named after the count, which the last rig may already have, so duplicates happen. In that case the second rig can never be reached. The list holds the rigs in project order, so I match on `jName.SelectedIndex + 1` instead. If nothing is selected the index is -1, no rig matches, and nothing changes. A test should create two rigs with the same name, select the second position, and assert that the panel holds that rig.